On the deck, the Mag Lifter's Release button does not put a carried box back where it came from. PickUp lifts the box, but when Release drops it, the box does not return to its old parent. That parent is "Junk" in the bay, and a box left outside it drifts out of the level's structure. The fix should be that a released box goes back under its original parent with its collider on again. There is also no test for the lift puzzle. A test should cover steering within limits, a wrong try, lifting, carrying and dropping, crushing Bik, and handing control back on close.

In LiftButton, `haveObject` is static, so every button on the crane shares what is being held. `oldParent` is an instance field, though. PickUp and Release are separate LiftButton components. The PickUp button stores the box's parent in its own field, and the Release button reads its own field, which was never set. So Release probably re-parents the box to null instead of back under "Junk". The smallest fix is to make `oldParent` static as well, like `haveObject`, and to update the summary comment. I could move the held state onto directionalMasterControl, but that would mean rewiring every button to reach it. The class already shares its state statically, so I am following that choice. Two lift panels open at once would clash, but only one exists.

The harder part is the test. StartMagLiftCon and the close button work on more than the deck harness builds today. The sequence points Camera.main's CameraFollowGeneric at "LifterCamFollow", and closing hands it back to the player. So the level needs a main camera tagged MainCamera that looks down on the level and follows the player. Camera2d moves under it, orthographic like the pointer camera, and gets TargetMoverForAIFollow and JoystickButtons, which the lift sequence and the close path probably look up. The menu also looks up parts of its prefab as it starts, so I build a bare MainMenuEx2d with those children. Otherwise its start-up fails and, because I now take the error list before LoadLevel, that failure would show up as an error. Taking the list before loading means errors raised while the level starts also count; that probably relies on `Framework.Errors()` returning a live list, which I should confirm.

The direction buttons only move the lifter while they are held, and they may react to hover. So Click becomes Hold(target, 1). Hold moves the mouse onto the object over ten frames, holds the button for the given number of frames, and releases. The existing BossRoomPower tests should still pass with the slower click, and I need to check that. A shared Panel helper finds or creates ZoomedViewObjects and parks each zoomed panel at local 2000,2000,2000 until it opens. BossRoomPower switches to it.

The lift bay itself gives the Mag Lifter a detection area with a kinematic rigidbody, because the trigger moves with the lifter. Its Baseline is disabled. There is a Shadow 30 nearer the bottom of the screen, a MetalBox under "Junk", the LifterCamFollow spot, and two crush detectors that start disabled. The lift controls panel has four directionalButtons and three LiftButtons on a directionalMasterControl that starts on the lifter.

The test pins down several things. Starting the sequence puts Bik between 2550 and 2560 with AIFollowNew off, puts the camera on LifterCamFollow, and enables MetalBoxCrushDetect. A held direction moves the lifter 76 a second for the 20 held frames plus 8 more after release. A PickUp with nothing under the lifter leaves the box in Junk. Over the box, PickUp parents it to DetectionArea with its collider off at a height of 99.99. After carrying it right, Release puts it back under Junk with its collider on, directly below the lifter, and does not trigger CrushBik. The Junk-parent assertion is what catches the static field fix.

For the edge cases, holding Right and then Down stops the lifter at its bottom-right limits, near x 2753 and z -89. Moving back left puts the shadow over Bik, and dropping the box there must start CrushBik. After that sequence, close must re-enable AIFollowNew, return the camera to Bik, and disable the crush detector. Finally, the error list has to stay empty.